The Card prefab is built with only its collider and tag, so the visual effect parts that card code expects are missing. The bomb explosion's collider also keeps its default size, so it reaches far too few cards. Cards should get their effect parts, and a bomb blast should cover the cards around it.

The Card prefab definition creates a root Card, gives it a BoxCollider2D of 100 by 140, tags it "Card" and returns it. Nothing sets up the child effects that card behaviours probably reference, which likely shows up as null references when a special card fires. The Commands error output now prints the whole exception instead of just the message, which should make those failures easier to trace. I'll call a CardEffects helper on the card before the tag is set, in the same way BoostersScene fills in CardBoard's tools. That helper still needs to be written and checked against what Card actually uses.

The pooled ExplodeBomb object gets a bare BoxCollider2D at the default size, so its overlap with cards is tiny next to a 100 by 140 card. I'll size it to 300 by 300 so the blast covers the cards around it. I'm leaving the Rocket collider unchanged because I have no size to base a change on. A test should spawn a card and check that its effect children exist. It should also check that an ExplodeBomb collider is 300 by 300 and touches the cards next to it.